Some callers ask the shared date-time format helper for a plain 24-hour time or for an error-log timestamp, local or UTC. Today these requests get the culture's general "G" pattern, so logs and displays differ from machine to machine. They should get fixed, predictable layouts. Selecting a tree node should also work from a search string or a string array without the caller having to pass a property-related holder it doesn't need.

The format switch maps each DateTimeFormatsToBeUsed value to a pattern and sends anything unhandled to "G". DTF_TIME24_HOURS, ErrorDateTimeFormat and UTCErrorDateTimeFormat have no case, so they end up with the culture-dependent default. I want three explicit cases. The time-only one is "HH:mm:ss", using HH rather than hh so it is always 24-hour. The error one is "yyyy-MM-dd HH:mm:ss". The UTC one is the same with a literal 'UTC' suffix. I quote it so the letters are not read as specifiers. Unlike the nearby zzz pattern, neither error format writes an offset. The UTC variant only labels the text and does not convert anything, so callers must pass a UTC value themselves. I still need to check that these enum members exist and that the call sites pass them. One caveat: ':' in a custom pattern is the culture's time separator. A test should fix the culture, format a known DateTime with each value, and check the exact strings, and it should also confirm that unknown values still give "G".

SetSelectedTreeNode currently needs a CPropertyRelated argument even when nobody reads the result. I'll add short overloads for string and string[] that forward null. This follows how GetFormatValueForCompare already forwards null to its full overload. I cast the null to CPropertyRelated because there is probably another three-argument overload that a bare null would make ambiguous. A test should show that each short form returns the same node as calling the full form with null.